The client MAC address sent with every back-end call must always look like six uppercase hex pairs separated by colons. When a test connection is refused for lack of connection permission, the user must see a warning dialog titled "警告", not only an exception.

Each call already carries client_mac from MzblSystemUtil.getMac(). The existing test only compares that value with getMac() itself, so it passes whatever format getMac() returns. That format is probably not normalised today: it may lack separators, use lowercase, or vary by adapter. I want the test to fix the format with the pattern ^[0-9A-F]{2}(:[0-9A-F]{2}){5}$, so getMac() needs a look to make sure it always produces that form.

For the refused connection, ServiceHessianMethodCallForTestConnect already throws a CHessianException whose message contains "连接许可". The user should also get a warning before that. In the test I hook MessageBoxTests.WhenShown<Form> before the call, record the box's Text and close it so nothing blocks. Then I assert the exception is unchanged and the caption is exactly "警告". If the dialog never appears, warning stays null and the test fails, which is what I want.